Battle command classes pick their packet ID from several unrelated sources. Some use DistributeType, some DataType, some BattlePacketCode, some BccsNetServiceProtocol.Issue. The stage-clear command uses DistributeType.StageClear. Every battle command should draw its identifier from one shared set, so IDs stay consistent between send and export and are easy to audit.

The stage-clear command tags its packet with DistributeType.StageClear in two places. SendPacket passes it to BattleMaster.SendData. ExportPacketData casts it to int for ExportPacket. Sibling commands use different enums: DataType.MonsterStayInfo, BattlePacketCode.ComboUp, and raw BccsNetServiceProtocol.Issue constants. Because the ID space is scattered, nothing makes sure two commands don't share a value or that send and export agree. I'm moving every command onto the single BattleMaster.CommandId enum and passing it as (int) in both call sites. That matches how ExportPacket already takes an int. I'm not keeping DistributeType and adding a mapping, because that would leave the scattered sources in place.

The edge case is the numeric value. If CommandId.StageClear differs from the old DistributeType value, peers on mixed builds, or any saved exported chunks, would mismatch. I still need to check that the receive-side dispatch switches on CommandId too. A test should pin down that SendData and ExportPacketData carry the same ID for this command, and that the receive side routes that ID back to the stage-clear handler.